The analyser flags foreign customers and suppliers as having an invalid NIF. For example, a Spanish customer with tax ID ESB12345678 shows up as an error in the error messages tool, even though only Portuguese NIFs follow the checksum rules we apply. Only customers and suppliers whose billing address is in Portugal should have their tax registration number checked. The header should still be checked.

Right now CheckTaxRegistrationNumbers runs Validations.CheckTaxRegistrationNumber on every customer's CustomerTaxID and every supplier's SupplierTaxID, whatever their country. Foreign IDs such as ESB12345678 fail the Portuguese check and get an error on their row. The billing address already carries a Country. I'll gate the validation on BillingAddress.Country being "PT" and leave the header check as it is. Another option is to teach the validator to recognise foreign prefixes, but it can't validate foreign numbers anyway, so filtering at the call site is simpler and more honest. Filtering on the ID's prefix would also be fragile.

One edge case is a null BillingAddress. I'll guard against it and skip validation in that case rather than throw, because the loops already tolerate missing arrays. The country comparison is exact, so lowercase or padded values won't be checked. That is probably acceptable for well-formed SAF-T. I'll update the summary comment to match. The existing test, which expects a bad-number error on a row, should document that the sample's C2 is Spanish. It should pin down that a non-PT customer produces no error while a Portuguese one with a bad NIF still does.